No test covers winning a Combined map level from the Garden block, even though that path is meant to save progress, go on to another picture, and leave to the menu cleanly. This can break silently. I want a test that follows the whole flow end to end.

The suite already swaps tiles through the SwapOnce helper until a puzzle is solved. It checks Exchange and other modes, but it does not enter a Combined level from the map. I'll play the real route: tap Kompany, Garden, Level1 and Star1, with short waits between taps. Then I assert that the scene is "Combined" and swap using C_Cut_Puzzle.not_name_pos until no swap is left. After the win, GardenLevel in PlayerPrefs should be 2.

Tapping Next should load Combined again. I'll count "load: Combined" in Engine.Output and expect exactly 2, and expect four parts from Parts(). Exit should bring up a RandomGame object, and Engine.Errors has to stay empty. The host probably needs a "ChoiseMenu" scene mapped to the puzzle menu so that Exit resolves. I'll check that registration before I rely on it.